A partner who receives a project comment has no way to tell the server that he has read it. When the writer asked the project's users to confirm, he also has no way to give that confirmation. Comments sent by others stay unread and keep asking for confirmation. The partner needs to mark a received comment as read and confirm its alarm, and both states must persist after the comments reload.

ProjectCommentVM already knows whether a comment is new and whether it is mine, and CanEdit and IsEditable come from IsMine. There is no notion of a comment that someone else sent me, and no way to act on one. The comment type is gaining IsRead and UseAlarm, so the view model needs a way to change them. I add IsSent as !IsNew && !IsMine so the views can tell which comments are received. I add two async actions that post projectId and Id to the server, one for read and one for confirm. After each call I update the local flag, setting IsRead to true or UseAlarm to false, and raise a change on Comment so bindings refresh without a reload.

I keep these calls in the view model rather than in ProjectAPIHelper because the view has to invoke them directly. The server endpoints still need a look to be sure they exist and accept these shapes. The test should sign in as the partner and load a comment created with UseAlarm set. It should check that IsRead is false and UseAlarm is true, call both actions, reload, and see that IsRead is true and UseAlarm is false.